The driver setup writes its embedded installer executable into a folder under the shared public Documents area, which every user on the machine can write to. Another account could swap the file between the moment it is written and the moment it starts. The installer should be written to a location owned by the user running the setup.

Today `m_RootFolder` is built from `GetAllUsersPublicFolder()` plus \Documents\GARRALIA, and `m_DriversFolder` hangs off it. So the executable ends up in something like C:\Users\Public\Documents\GARRALIA\GARRALIA2xxDriverInstaller, a folder open to all users. I considered keeping that location and tightening permissions on the subfolder. But that adds platform-specific code, and it still leaves a window before those permissions apply. Rooting the folder in `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` instead gives a per-user folder by default. The setup still runs the file in the same way.

The ordering note about `m_RootFolder` staying above `m_DriversFolder` still applies, so I keep it and only update the example path and the class summary. `GetAllUsersPublicFolder` stays in place. Whether anything else still calls it needs a look. The installer tests build the expected path the old way and must switch to the same LocalApplicationData base. Their summary no longer needs an absolute PUBLIC, and the README test command probably needs the matching edit. One edge case: under Mono, LocalApplicationData might resolve to an empty string if HOME is unusual, and that is worth a check. The tests should check that the exe appears under the per-user GARRALIA path.